On machines set to a locale that uses a comma as the decimal separator, GPS positions from $GPRMC sentences fail to parse, so the position is lost. Separately, the first valid fix after startup or after a lost fix produces a bogus distance jump, because it is measured from an invalid previous position. Positions should parse in every locale, and distances should only be computed between two real fixes.

GetLatitudeFromGPRMC and GetLongitudeFromGPRMC call double.Parse on the NMEA field with no culture given, so the current thread culture is used. NMEA always writes a period, so under a comma-decimal locale the parse throws or misreads the value. The throw is caught and the sentinel 100 or 1000 is returned. Passing CultureInfo.InvariantCulture fixes this at the source. I prefer that to replacing characters in the string or changing the thread culture, because it is explicit and affects nothing else.

Those sentinels, or whatever invalid value LastLatitude and LastLongitude hold before the first fix, then reach the distance code, which takes the difference between the current and last coordinates. I want a guard before any distance math. If the last position is outside valid range (|LastLatitude| >= 90 or |LastLongitude| >= 180), store the current position as the new last one and return without adding any distance. The exact initial values of the last-position fields still need a look to confirm they fall outside that range. Tests should cover parsing "4807.038" under a comma-decimal culture, and a first fix after an invalid last position adding no distance.